In the fog-fade logic, the variable that holds the seconds since fading began is named `alpha`. The name implies it is an opacity value, which makes the fade calculation confusing to read and easy to misuse. Rename it to say what it holds, with the fade behaving exactly as it does now.

In the Fade branch of the update, the local `alpha` is set to `Time.time - fadeStartTime`, a duration in seconds. The comment above it already says this. It is then compared against `resetDelay` to decide whether the fade is over. While the fade runs, the real opacity is computed as `1 - alpha / resetDelay` and passed as the alpha channel of `image.color`. So the code has one thing called `alpha` that is not the alpha and a second value that is. I am renaming the local to `elapsed`. That matches the comment and leaves the name "alpha" to the colour channel only.

This is a pure rename. The `>=` comparison, the reset to full opacity, the reversal of `speed` and the return to `Status.Default` all stay exactly as they are. Since the variable is local, no other code in this file depends on its name. Any test only needs to confirm the fade is unchanged: opacity falls linearly from 1 toward 0 over `resetDelay` seconds, and once that time has passed it snaps back to 1 and the direction flips.